The test helper that builds TD levels has two gaps. First, it can only wake a level in an ad-hoc test scene. It cannot load the level the way a player reaches it from the title, so the party (Clu) never spawns and tests can't exercise a level with heroes in it. Second, the DamageManager it builds has a vignette and an offscreen indicator but no enemy health bar. Anything that expects that prefab, such as the fusion progress bar for buildings, has nothing to use. Tests need both: a title-loaded TD level and a health-bar prefab.

Today the helper's entry point wraps `Prefabs()` and `Level(mode, waves, setUp)` in a callback and returns the level. That is enough for wave and spawn tests, but the level never goes through LevelScene's flow, so no party is spawned. I want a second entry point, `Play<T>`, that boots like the title does. It would call `LevelScene.Boot()` and `Prefabs()`, then register LevelScene's scene name with a setup that runs `LevelScene.SetUp()` and then builds the TD level inside the scene. After that it runs a couple of frames, starts the level and runs 120 frames for Clu to spawn. The 120-frame wait is a guess at what spawning needs. The test has to confirm it is enough, and a test should pin down that a hero exists afterwards and the level reference is non-null.

I'd rather register with SceneManager than reuse the existing callback path, because that is what the endless scene helper does too. It registers its own scene name and calls `TdLevel.Level` inside the setup. Keeping the shape the same means both paths build objects in the loaded scene rather than the boot scene. `Level` already skips the RoomManager when the scene has one, which matters here because LevelScene probably provides it.

For the health bar, the DamageManager gets a prefab with a SpriteRenderer and a ProgressBar. Its `barSprite` is the root renderer, and a "Fill" child supplies `fillSprite` and `fillTransform`. Building tests reuse this prefab as `fusionProgressBarPrefab`, so ProgressBar's fields have to be wired or updating the bar would probably throw. I'll update the doc comment on `Level` to mention the vignette, edge arrow and health bar.